On the videos (organizer) screen, tapping the user name in the navigation drawer's header does nothing, while on the collections screen the same tap signs the user in or out. Users expect the drawer header to behave the same way everywhere, so signing out works from the videos screen too.

Today this activity's drawer registration only wires NavigationItemSelected to OnNavigationItemSelected, and subscribes or unsubscribes it depending on register. The header view's user name has no handler, so taps on it are ignored. The collections screen already routes that tap through NavigationHelpers, so I will reuse NavigationHelpers.ProcessNavigationHeaderClick with m_appViewModel.LoginViewModel rather than writing sign-in and sign-out logic here. The new handler first closes the drawer so that the dialog or next screen isn't covered by it.

I find the user name via GetHeaderView(0) and drawer_header_username, null-checking both, because a header may be missing. I subscribe and unsubscribe in the same register branch so the handler never stacks up across lifecycle calls. A test should tap drawer_header_username while signed in, expect the "Log out" dialog, confirm it, and check that exactly one LicenseRequiredActivity ends on top.